When a player's bullet hits a fish more than once before it is cleaned up, the hit handling runs again and the "fish attacked" sound plays a second time. Each bullet should react to a hit exactly once: one sound, one net, one cleanup.

Right now the hit handler returns early under an existing condition. Then it checks which player type fired through IsLocalPlayerOrRobotShoot, runs the per-type branch, and plays the fishattacked sound through AudioManager. Only after all of that does it check _isCreate. The flag stops a second CreateFishNet and DestroySomeThing. It does not stop the sound or the player-type branch, so a repeated collision on the same bullet still replays the audio and reruns that logic.

I'll move the _isCreate check and set up to run straight after the first early return, ahead of the player-type lookup. The first hit then claims the bullet and every later call leaves at once. Giving the sound its own guard would be the other option, but that means two flags for one "already handled" state. A test should hit one bullet twice and assert that the sound plays once and the net is created once.